The JSON-to-HL7 dispatcher keeps its converter in a field called convJToL. That name reads as if it converts to LDT, which is misleading because both HL7 conversion types go through it. The field should have a name that says HL7, so that anyone reading the dispatch logic is not confused. Behaviour must not change.

In this class the switch on convType sends both JSON_To_HL7_Nordabex and JSON_To_HL7_Standard to the same JSONToHL7_convert instance, stored in the field convJToL, and calls its convertToHL7. The default branch returns null. The trailing "L" in convJToL probably mirrors the LDT naming used elsewhere, but this converter only ever produces HL7. Anyone reading the switch may assume it goes down an LDT path. This is one of several small naming cleanups in this pass, alongside others such as fixing a misspelled local in the LDT rule code.

The fix is a pure rename to convJToHL7. The field declaration and both call sites change together. I'm not touching the switch structure or merging the two identical cases, because that would go beyond a rename. I still need to check whether anything else refers to convJToL by name. It is probably private, since it has no access modifier. Existing conversion tests should pass unchanged. The useful thing to pin down is that both HL7 types still return the converter's output and that unhandled types still return null.